The public static counter on the `Request` class is named `i`, which gives no hint of its role. Tests reset it from outside the class, so the name is visible to readers beyond this file. It should have a descriptive name so that its purpose is obvious wherever it is read or reset.

The static field `i` counts calls to the request path that passes `Timer` to `Param.requestParam`. When it is zero, the code fetches the server timestamp through `RequestApi.GetTimestamp` and compares it with the client clock to work out `Timer`. It is incremented after `Param.requestParam` builds the plaintext. Because it is public and static, a test sets `Request.i = 0` to force the time-difference logic to run again. A one-letter name on a shared field reads like a loop variable and hides all of that. I'm renaming it to `requestCount`, which says what it tracks.

The rename has to reach every reference: the zero check, the increment, and the test that resets it. Other callers may exist elsewhere, so I'll search the project before building. Behaviour stays identical: same type, same visibility, same static lifetime. The existing test resetting `requestCount` to 0 and expecting a successful `GrayControl` response should still pass unchanged.